The Comercial forms fill text boxes with a needless double conversion around each field, such as wrapping tcb_codigo, tcb_nombre and tcb_descripcion before calling ToString again. This clutters the loading code and hides its intent. It should read as a plain conversion of each field while showing the same values.

When a record loads, this form sets Txttcb_codigo, Txttcb_nombre and Txttcb_descripcion from xItem. Each value goes through Convert.ToString and then ToString on the result, which converts twice for no gain. The same pattern appears in other Comercial forms, for example in the inc_tipo, inc_registro and c_ctacte assignments, so I am cleaning it up across those files in one pass. I am leaving the numeric id as it is, still going through Convert.ToInt32.

The real question is null. If these fields are strings, Convert.ToString returns the same reference, and the trailing ToString already throws on null. A direct ToString would then behave the same. If any field is typed as object, Convert.ToString turns null into an empty string, and the new form would throw instead. I still need to check the entity types. A test should load a record whose descriptive fields are null or empty and confirm that the text boxes show the same values as before.